The main page's setup code repeatedly casts MainPageView to LHMainPageView before using its members. This clutters the constructor and hides type errors until runtime. The view should be reachable with its concrete type, so these accesses compile without casting.

Right now, after RebuildSubView, the constructor sets MainPage, InfoDataList and CtrlDataList on the view and assigns the mainPageView field. Each of these goes through an "as LHMainPageView" cast on MainPageView. That implies MainPageView is declared with a broader type, probably a generated reference from markup or a base-typed property. If the cast ever failed, "as" would yield null and the first member access would throw a NullReferenceException, with nothing pointing at the real mismatch. I want MainPageView itself to carry the LHMainPageView type, so the compiler checks these uses and every cast can go.

That means changing how MainPageView is declared. The declaration probably sits in the markup's x:Name element type or x:FieldModifier, or in a property definition elsewhere, and it needs a look. Any other code that assigns something to MainPageView has to supply an LHMainPageView. Behaviour should not change. A build plus a check that the add-favourite page still opens in edit mode with empty lists should be enough.